The integration tests' browser can only post back a page's hidden fields, and it can only reach pages behind a login by going through the real login page. That leaves Config.aspx and Default.aspx (Request To Ship, Address Book, Inquiry) untested. Their forms depend on text boxes, drop-downs, radio buttons, check boxes and text areas keeping their values across postbacks. Tests need to post a form as a real browser would, and to start from a logged-in session with chosen session settings (transactions per day, AV level, international, certified forms) so these pages can be exercised end to end.

Right now `Browser.Post` builds the form body from a single regex. That regex matches only `<input type="hidden" name="..." id="..." value="...">` with the attributes in exactly that order. Everything else on the page is dropped. Each test then has to list every visible field by hand, and any field it forgets posts back empty. Config.aspx makes this obvious: a test that changes the weight and the e-mail subject would silently wipe the priority drop-down, every radio list and the other text boxes. Default.aspx has the same problem with its address and search fields.

I want `Post` to send what a browser sends for a normal submit. That means every enabled input with a name, except submit, button, image and reset; the clicked button is given explicitly in the field list, the way the new tests pass `btnSaveConfig` or `{button, "x"}`. Radios and check boxes are sent only when checked, and a check box without a value sends "on". For a select, I take the option marked selected, falling back to the first option, and skip the select if it is disabled. Text areas send their decoded content. Caller-supplied fields are applied last, so they override anything scraped from the page, and `__EVENTTARGET`/`__EVENTARGUMENT` can be supplied that way to simulate auto-postback.

Rather than writing one regex per control type, I'll use a small `Attributes` parser. It reads any tag's double-quoted attributes in any order, decodes them, and pre-seeds name, value, type, disabled, checked and selected, so a missing attribute reads as Nothing and a missing type reads as "text". A bare or empty-valued attribute such as `checked=""` or `disabled` comes back as an empty string rather than Nothing, so presence checks still work. The dictionary ignores case. This depends on ASP.NET rendering double-quoted attributes, which it does for these controls.

For login, the tests need a session shaped the way Login.aspx shapes it, with specific settings: an unlimited transactions-per-day value, an AV level, and the international and certified-forms flags. The Config test that hides certified-forms settings needs this, for example. A test-owned TestSession.aspx can set up that session, and I'll copy it (along with TestAuto.aspx) from the tests folder into the fixture's site copy only, never into src. The site's authorization would otherwise send an anonymous request to login. So in the copied web.config I'll insert, just before `</configuration>`, a `<location>` that allows `*` for TestSession.aspx. `LogInAs` requests it with escaped query values and reports success when the response redirected, meaning `Location` is non-empty. The exact redirect target and session keys still need checking against what Login.aspx really does.

Exercising Default.aspx also brings up something in its address-book sorting. The code tests `Context.Cache("AddressBookSorting")` but then reads `"AddBookSorting"`, so the first check probably never matches the key that is actually stored. That key should be made consistent in the page.

The tests should pin down several things. First, a Config save round-trips a select (`ddlEmailPriority`) and a radio list (`rblDisplayRates`), and untouched fields survive because they were posted from the page. Second, Restore Defaults shows the defaults without writing them, and Cancel brings back the saved settings. Third, invalid input is marked and leaves the config file unchanged. Fourth, turning certified forms off hides that section. Fifth, a non-admin gets turned away. On Default.aspx, the tests should cover address book search, add, edit and delete, plus auto-postback changes.